The Android project does not build, and `PostViewModelBinder` is one of the blockers. Its second file names an interface the class does not implement and fields the class does not have. It also declares members that clash with, or are never used by, the main declaration. That main declaration is not marked partial. Across the project, files also import namespaces that no longer exist.

I want the binder's two halves to agree again and the stray imports gone, so the app compiles. Nothing the user sees should change: the current-post lookup, the video checks and the mute handling should behave as they do now.

The second file of `PostViewModelBinder` declares the class as `partial` with `IUIBinder` as a base. The main declaration is a plain `class PostViewModelBinder : IDisposable, IUIBinding`, with no `partial`. The compiler rejects that pairing. Beyond the modifier, this file is written against a different shape of the class. It reads `boundItem` in `CurrentImageDataItem`, in `CurrentPostBinding` and in the settings handler. The mute branch calls `SetPlaybackState(playbackState | …)`. The main part probably holds the view model as `postViewModel` and the state as `_playbackState`, and I'll confirm both before renaming. The `IsBound` and `BoundItem` properties exist only to satisfy `IUIBinder`. The class's real contract is `IUIBinding`, which the main part already lists.

The fix is to add `partial` to the main declaration and drop the `IUIBinder` base from this file, so the interface list lives in one place. I'll rename the field references to what the main part uses. I'll also delete `IsBound` and `BoundItem`, since nothing in `IUIBinding` is likely to need them. I'll check that no caller casts the binder to `IUIBinder`. The other option is to keep `IUIBinder` and make the main part conform to it. That would spread an interface the rest of the binders apparently no longer use, so I prefer aligning this file with the main part.

Two more members here look orphaned. The first is `CurrentIsVideoItem`, which is true for any medium image flagged as video. The second is `ReceiveViewsFromItem`, which detaches `llMediaPlayer` and `llFiller` from their parents. I need to search for callers of both. If the main part defines members with the same names, keeping these would cause duplicate-definition errors. If nothing calls them, they are dead weight. Either way they should go, but only after that search. `CurrentIsOSCompatibleVideoItem` stays, because it is the check the playback code relies on.

Several `using` directives in this file name namespaces that are probably gone: `BooruNav.Droid.Binders.Enums`, `BooruNav.Controllers` and `BooruNav.Droid.Decorators`. Other files have the same problem, and I'll clean those up in the same pass. In some of them, a `using` of what is really a static class such as `State` or `DownloadManager` has to become `using static`. Some call sites, such as `AddPendingToIdentify`, need qualifying through `TagIdentifier`. Enum members that were renamed need their new names, for example `ThemeButton.On/Off`, `ImageQualityMode.Quality` and `DisplayHandler.None/Glide`. The settings handler's self-unsubscribe when the view model is null keeps working once it tests `postViewModel`. The mute branch still ORs `PlaybackState.Muted` into the current state, exactly as now.

The main check is a clean build of the Android project. For behaviour, a test should confirm that `CurrentImageDataItem` returns null both when the view model is null and when its `Items` list is empty. With items present, it should return the entry at `SelectedIndex`. `CurrentPostBinding` should return null when there is no flip-viewer adapter. Finally, a change to `IsMuted` on an unbound binder should remove the `SettingsChanged` handler rather than touch playback.